When the D6 area reports are summed, the result is missing Table41, Table42 and Table43, while the other tables are added up. Anyone who aggregates D6 reports across organisational units therefore gets a combined report with empty or absent data for those sections. The summed report should carry all three tables, with each row being the total of the matching rows across the input reports.

Right now `Sum` takes the first typed report as the seed. It builds the new `D6Report` with copies of Table2, Table31, Table32 and Table33, then loops over the rest and adds each row with the `+=` operator on the line types. Table41 to Table43 are never set on the new object, so the sum drops them. The doc comment even says so. They use the same `D6TableLine1` row type as Table31–33, so probably nothing stops them from being treated the same way. The clean fix is to seed them with copied lists in the initialiser and add three more per-index loops, the same pattern as the others. A more generic approach, such as reflecting over the table properties, would not match the rest of the method. InfoList still stays out of the sum, and I'll update the comment to say so.

The existing constraint carries over: later reports must have tables of the same length and row order, and a longer table in a later report goes out of range. Copying the lists only copies references to the line objects. If `+=` on `D6TableLine1` mutates in place rather than returning a new line, the first report could be changed. That probably behaves the same as for Table31–33, but it's worth a look. A test should sum one generated report with itself and check that a Table41 cell doubles, for example Col3 becoming 4.